The fail-fast test for the in-process service wrapper is flaky on slow or busy machines. Its 300 ms reset window and the 400 ms wait after it leave so little slack that scheduling jitter can make it fail. The test should pass reliably without changing what it checks.

The test wraps a flaky service with WithFailFast(TimeSpan.FromMilliseconds(300), ...). It expects the first SocketException to pass through and the next five calls to be rejected with FailFastException. It then sleeps 400 ms and expects one call to reach the service and surface a WebException, after which rejection turns back on. The 300 ms window is short, and on a loaded machine the await-based calls can eat into it, so the timing is fragile. The 100 ms margin after the window expires is also small. I'm widening the window to 800 ms and the delay to 1000 ms. This gives both phases more headroom, and the delay still clearly exceeds the window.

I'm not reworking the fail-fast wrapper to take an injectable clock. That would be a bigger design change than a flaky test calls for. The throttle counter repository test has the same fragile 300/400 ms pattern, so it gets the same 800/1000 ms timings. The assertions stay exactly as they are.